The forest recovery verification code no longer lines up with the shared schema contracts. It still refers to severity members spelled `Error` and `Warning`, while the contracts probably now spell them `error` and `warning`. Related files have the same mismatch with `executionResult` members, which are now probably `failure` and `cancelled`. As a result, the module fails to build or would report verification findings against the wrong members. The forest recovery code needs to use the current contract names so it compiles again. Every verification finding must keep its intended severity: warnings stay warnings and errors stay errors.

This file's verification path reports several findings through `propertyValidator.CheckStringValueAsync`, `CheckStringValueAndThrowAsync` and `context.ReportVerificationtAsync`. The account and password checks run only when there is no site and the plan is not a standby forest plan, and they pass `severity.Warning`. The `targetHostName` check passes `severity.Error`. In verification mode it returns null when that check fails, and outside verification it throws. The sysvol/database folder conflict and the conflicting target address check also report at `severity.Error`. All of these use the capitalised member names, which probably no longer match the `severity` enum in the schema contracts.

The fix is to switch each reference to the lowercase `severity.warning` and `severity.error`. I keep exactly the same mapping: what was a warning stays a warning and what was an error stays an error, so verification outcomes do not shift. I could add aliases or an extension in the contracts so the old spellings keep working. That would leave two names for each value and hide the rename, so updating the callers directly is cleaner. The `using Cyverex.ServiceManager.Jobs.Contracts.Domains` directive is probably no longer needed, and it may point at a namespace that has moved, so I drop it rather than leave a stale import.

This file is not the only caller. The plan verification action compares `SettingsVerification` against `executionResult.Failed` and records `executionResult.Failed` on exception. The workflow filters item states on `executionResult.canceled` and `executionResult.failed`. The controller verifiers pass `severity.Error` and `severity.Warning` for the DSRM password and global catalog checks. All of these need the same rename to `failure`, `cancelled`, `error` and `warning`, and so do any unused usings that reference moved namespaces. Other files beyond these probably need a look as well.

The whole solution should build cleanly once the rename is done. A verification test should confirm four things. A missing account or password in authentication-merge mode is reported as a warning. A missing `targetHostName` during verification returns null with an error-level message. Identical sysvol and database folders produce an error. Conflicting target addresses produce an error that names the other item.